On the hotkey page of Options, clicking OK treats the three hotkey boxes (focus, toolbar view, gesture on/off) as one unit. If one box still shows its grey-green prompt, that box becomes "None", but the other two boxes are not applied and keep their old values. Each box should be saved on its own, so an edit in one box is never lost because another box is empty.

ButtHotOK_Click checks the boxes in an If/ElseIf chain. The first box with SeaGreen fore colour, which marks the hidden prompt text, gets "None" and the chain ends. The normal assignment of all three texts happens only in the Else branch, when no box is on its prompt. So if TextFocus holds a real combination while TextView and TextGes still show prompts, only ToolVie becomes "None". CBFocue and GesOnOf keep their old values, and the new focus key is dropped. To fix this I copy all three texts into Form1.HotInfo first. Then three separate If statements set "None" for each box that is on its prompt. Rebuilding the else-chain with more cases would grow with every combination, and independent checks scale cleanly. The call to NewHotKey stays at the end, unchanged.

A test should set one box to a real combo, such as "Ctrl + Shift + G", and leave the other two empty or on their prompts. It then clicks OK and checks the registrations: CBFocus gets its modifiers and key, and ToolVie and GesOnOf register with nothing.